The SimNetInterface event-forwarding handlers check each delegate for null and then invoke it with the null-conditional operator as well. This double check is noise. The handlers should read cleanly without it, and they should still raise the address-changed, bus-off and bus-on events exactly as they do today.

In MiddleMan_AddressChanged, and in the handler that branches on busState, every raise is wrapped in an "if (x != null)" block. Inside that block the code calls x?.Invoke anyway. The outer guard adds nothing. It also reads the field twice, whereas the null-conditional reads it once into a temporary. So a lone ?.Invoke is both shorter and at least as sound if a subscriber detaches between the check and the call. I'm collapsing each case to just _AddressChanged?.Invoke(address), _busOff?.Invoke(null, EventArgs.Empty) and _busOn?.Invoke(null, EventArgs.Empty). The busState == 0 branching stays as it is.

This belongs with a wider redundancy cleanup that drops unneeded casts and parentheses elsewhere, so nothing else in this file has to change. Behaviour should stay the same. A test should check that each event fires with the right argument when there are subscribers. It should also confirm that nothing throws when there are none, for a zero and a non-zero busState.